When the arrows analysis screen opens, its Gantt chart stays empty. Only the detail grid is filled, with one row for each of the current period's arrows, so the user gets no view of the driving paths or of the activities behind those arrows. The screen should open with the Gantt showing the current period's driving paths. Each path should appear as a row labelled "Path N", folded when that path is collapsed, and its activities' rows, lag rows included, should sit under it. The arrows then have to be read against the schedule they come from.

Today the arrows analysis view model, ArrowsAnalysisVM, holds the analyzer, a SuperGridBoxController for the details, the detail columns and the per-period view models. OpenView sets isViewOpen, clears and re-adds the detail columns, and rebuilds the detail rows. Nothing ever reaches a Gantt, so the screen's Gantt has no rows. The period view model already holds what the Gantt needs. currentReportForPaths.ganttRowDirectory lists the rows in order, and each entry carries a rowType, a pathIdx and a rowDetailIdx. activityRowDetail maps an activity row to an actId. currentCollapsedPathNumbers records which paths are folded.

I'll add a GanttRows method to ArrowsAnalysisPeriodVM. It walks the row directory once. A non-activity row becomes a path header with no parent, the caption "Path {pathIdx + 1}", and a collapsed flag taken from currentCollapsedPathNumbers. That row's index is remembered as the parent for the rows after it. An activity row resolves its actId through activityRowDetail. Its caption comes from getVirtualActivityNameAtSnapshot against Schedule's virtual network at the simulation's pre-snapshot, and it is never collapsed. Using the virtual network's descriptions probably means lag pseudo-activities get names such as "A1060 ⮞ SS+2d ⮞ A1070" without special handling, but I still need to confirm that. One edge case is an activity row that appears before any path row. It would be parented to row 0, because pathRow starts at 0, so the directory has to put a path first. I could build the rows inside OpenView, but keeping the row logic on the period VM, next to the report it reads, keeps OpenView as simple wiring and lets a later period switch reuse the same method.

Then the view model needs a Gantt controller. I'll pass a Da.Views.GanttController2 into the ArrowsAnalysisVM constructor next to the details controller and store it in a field. OpenView calls ganttController.SetRows(PeriodVM.GanttRows()) before it fills the grid. Changing the constructor means initReportForNewDataset takes the controller too. Program passes model.reportSimpleAnalysisGanttController to it, and the pipeline tests pass a fresh GanttController2. OpenView also has to actually run. The SelectScreen handler should call it when the chosen screen is ArrowsAnalysis and an arrows state exists, meaning model.ckp is Some.

For now I'm leaving period switching alone. The SetRows call sits only in OpenView, so whether changing periods should refresh the Gantt needs a separate look.

A test should select the ArrowsAnalysis screen on the shown fixture. It should read the Gantt controller's rows in order and check their data contexts: "Path 1", then the activities, with the lag row in its place. It should also check that the path row has children, and that the detail grid still holds one row per arrow, ids 0 and 1.